In GetCommonParent, the two parent stacks are called parents1 and parents2. The names don't say which stack belongs to the start tag and which to the end tag. Rename them so the comparison loop reads clearly, and keep the behaviour exactly as it is.

GetCommonParent builds one parent stack for startTag and one for endTag using GetParentList. It then pops both stacks in step while their tops are the same reference. It remembers the last shared container and stops at the first level where the chains split, or when either stack runs out. That logic is fine. The trouble is that parents1 and parents2 make me look back at the assignments to work out which chain is which. Calling them startTagParents and endTagParents ties each stack to the tag it came from.

This is a rename of two locals only. It touches nothing outside the method, and the loop, the reference comparison and the null default stay as they are. No test is needed, but existing tests should still show that a null result comes back when the outermost parents already differ, and that the deepest shared container is returned otherwise.